In the Outlook add-in's task details, the due date for a Teamcenter task shows its time on a 12-hour clock with no AM/PM marker, so a 2:05 PM deadline reads as 02:05 and looks like early morning. The time should read unambiguously, as 14:05.

When the code fills the source XML for a task, it writes taskDueDate into the c:dueDate node as a string. The format string is "MM/dd/yyyy, hh:mm:ss". Lowercase hh is the 12-hour hour and there is no tt specifier, so any afternoon due date comes out looking like a morning time. The comment above the line admits this, but nothing downstream can recover the lost half of the day. The smallest correct fix is to switch to HH, the 24-hour hour. That keeps the shape of the string identical, with the same separators and field widths. I prefer this to appending tt, which would add a culture-dependent suffix and change the string's length, and which anything parsing the node would probably choke on. I also update the comment so it describes the new behaviour.

The edge cases are midnight and noon. With HH, midnight becomes 00 and noon stays 12, whereas hh printed both as 12. I still need to check whether anything else reads dueDate back, for example a transform or a parser expecting hh. A test should set a due date of 14:05:00 and assert that the node text is "MM/dd/yyyy, 14:05:00" for that date. It should also cover 00:30 rendering as 00:30.